In the PDF module's setup coroutine, a local variable is named `mPdfGo`. The `m` prefix is the project's marker for member fields, so the name wrongly suggests that this instantiated UI object is stored on the class. The local should be named in a way that shows it is a local, with no change in behaviour.

The setup coroutine instantiates the "PDFModule" prefab under the main canvas and keeps it in a local named `mPdfGo`. It then uses that local to find `PdfButton`, `PdfListing`, the scroll view content that it assigns to the real field `mContent`, and the `PDFViewer` child. Having `mPdfGo` next to `mContent` makes both look like fields, although only `mContent` is one. Other files have the same kind of naming slip: `mTerrainLimits` in `Config` and the `pUrls…` sets in `MediaManager` are locals. They are being renamed to the `l` prefix in the same pass, so this cleanup is project-wide.

I'm renaming it to plain `pdfGo`. Nearby locals such as `pdfButton` and `PdfListing` carry no prefix, so a plain name fits this method better than `lPdfGo`. Every use sits inside this method, so the rename stays local: the `Find` calls, `GetComponentInChildren<PDFViewer>()`, and the `mContent` assignment. There is nothing to test beyond compiling and checking that the module still opens its listing and viewer as before. The lines around these uses stay the same.